Two platform bugs need fixing. A crumbling platform that has ropes thrown to it from two sources, such as the player and a hook, should crumble only once, with one dust effect, not one per rope. A falling platform that shakes, falls and respawns should come back exactly at its starting position, not merely close to it. Ropes thrown at it depend on that spot.

Right now the falling-platform test only checks that, after respawn, x lies between -0.25 and 0.25. That tolerance probably hides a leftover offset from the shake: the platform comes back near its start but not on it. I want the respawned platform to return to its recorded start, (0, 5, 0) in the test, and the assertion should compare the whole position against that vector, not only x. The existing checks that it is kinematic again and can take a new rope stay as they are.

For the crumbling platform, each RopeThrownTo message probably starts its own crumble sequence, so a second rope doubles the state change and spawns stateChangeEffect twice. The fix I want is to ignore a crumble request while one is already running. Suppressing only the effect would still step the renderers twice. The new test gives the platform one substate renderer and a crumbleTimeStep of 1, sets a "Dust" prefab as the effect, and sends RopeThrownTo from "Player" and then from "Hook". After running 2 seconds, it asserts exactly one "Dust(Clone)" exists.